The level-less Log overloads decide whether to print by casting LogLevel to an int and comparing it with a bare 1. That hides which level is meant and breaks silently if the enum's values are reordered or renumbered. The gate should read as "NORMAL or below," meaning the same thing it does now.

Today Log(string) and Log(string, UnityEngine.Object) log only when DEBUG is set and (int)LogLevel <= 1. A comment explains the threshold as "numeric value 1 or below," which says nothing about which named level that is. The intent is plainly the NORMAL level. I'll compare the enum directly: LogLevel <= PMLogLevel.NORMAL. Enum comparison in C# still works on the underlying values, so behaviour holds as long as NORMAL equals 1. I still need to confirm that in the PMLogLevel declaration. If it doesn't, this is a behaviour change and I should say so.

I could have added a named int constant instead. Comparing enums is simpler and follows the enum if it is renumbered. The null-object branch and message formatting stay the same. Other overloads that cast LogLevel to int probably need the same treatment. A test should check, for each PMLogLevel value, that these overloads emit output exactly for levels at or below NORMAL when DEBUG is true, and never when DEBUG is false.